The FZ_CustomControl style enums cannot express a few styles that other parts of the project now need to reference. Button styles have no entry for a GT-style button. Array styles have no way to say whether a layout is arranged by real or by integer values. Without these members, code that needs those styles cannot compile or say what it means.

Both enums in the FZ_CustomControl namespace give every member the value 0. The first one holds button-style names such as Dialog, BS_NOMAL and BUTTON_TOGGLE. ARRAYSTYLE holds names such as TILE, NORMAL and DSUB_HORIZONTAL. So the names act as symbolic labels, not distinct numeric flags. The enums are probably consumed by name, for example by parsing or attribute lookup, rather than by value. Code elsewhere probably refers to GTBUTTON, ByReal and ByInteger, and fails until these names exist.

I am following the existing pattern: I append the new members with value 0 and a trailing comma. I do not give them distinct values. Doing that would break the file's convention, and it might change how existing comparisons behave. One edge case matters. Because every member shares 0, comparing values cannot tell the members apart. Only their names can.

A test should check that Enum.Parse resolves each new name. The callers that use these names still need a look.